The single-lesson billing run picks up every participant booking on a course date in the period that is not yet billed and not cancelled. It does this whether or not the booking was meant to be invoiced later. A participant who was booked normally, and whose invoice went out at booking time, therefore gets billed a second time for the same lessons. The run should bill only the lessons that were booked for later invoicing and leave the others alone. The test should show that a normally booked participant on the same course dates is not billed again.

Today the run's Posten query keeps a tblNMKurseTeilnehmer when Teilnehmer is set, InAbrechnungEingetragen and KursGestrichen are false, and both the timeline and the participant references are present. It then narrows the result to course dates whose StartTime falls between von and bis and which are not cancelled. Nothing in it looks at how the booking was meant to be invoiced. The booking already carries NachtraeglicheRechnungslegung, which marks it for later invoicing. So the fix is one more condition in the first Where, which runs against the database. I could instead exclude bookings that have some invoice reference, but the flag states the intent directly and does not depend on how the earlier invoice was recorded. The class summary needs updating to say that only later-invoiced bookings count and that bookings invoiced when made are left out.

There are edge cases to settle. A booking without a contract (VerrechnungsID null) is still grouped per person, and it is billed only if it carries the flag. Existing data where the flag was never set for real later-invoice bookings would silently stop billing, and that probably needs a look. Grouping, pricing per date and marking bookings billed are unchanged.

The existing test becomes TheSingleLessonBillingRunBillsTheLessonsBookedForLaterInvoicingAtTheCoursePricePerDate. Its two lessons for the contract get NachtraeglicheRechnungslegung = true. I also add a second person, carl, booked as a participant on all the same dates without the flag and without a contract. The test should pin down that only the flagged lessons produce an item at the per-date price, and that carl's bookings produce no item and stay unmarked.